In the save-spot search code, some local names such as `hit1`, `value` and `value2` say nothing about what they hold, which makes the corner check and the closest-place loop harder to read and review. Give them descriptive names while keeping behaviour exactly the same.

The corner check projects each hit in `check` to its transform position and takes `FirstOrDefault`, skipping the corner when anything is found; its lambda parameter is called `hit1`. In the loop over `places`, `value` is the item's `CheckTransform` position flattened to the player's height, and `value2` is the same for `CleanSpace`. The nearest-item comparison uses only `value`, measuring its distance from `playerPos` against the current `closest`. Because the names don't say which transform they come from, it's easy to mix up which position drives the choice. I'll rename them to `cornerHit`, `checkPosition` and `cleanSpacePosition`, updating the single use of `value` in the `Distance` call.

This is a rename only. I'm not restructuring the loop or touching the oddly spelled `closets`. That's outside this narrow change, though it could get the same treatment later. `value2` may be used further down in the loop body, so I still need to check that every reference there is renamed too, or the code won't compile. No new test is needed beyond confirming the closest-place selection still behaves as it does now.